The loading page is not part of the start scene, and the tests only ever see it show the built-in copyright. After a player has signed in once, the next start should show the title data's copyright from the first frame. The simulated back end should also survive restarts.

Today the about-screen quit test also adds a LoadingPage by hand with Builder, taps UpdateUI, and checks only that copyRightInfoTxt equals DBMgr._copyRightText and is not empty. That never covers the real start, where the page belongs in scene 0 next to AsyncSceneLoader. It also never covers a returning player. World.Restart hides the gap too: it copies Backend.Accounts and TitleData in memory into the next New. So nothing tests what actually persists in the device folder.

I'll move LoadingPage into scene 0 and split the copyright check into its own test. Restart will go through New with the same persistentDataPath, and the folder's file will hold the back end's accounts. Anything set before the start goes through a keep action, and the menu test needs adjusting for that. The new test should show the default text on a fresh start. It should confirm the title value differs from that first output, so the check can't pass by accident. Then it signs in as guest, restarts, and expects "LoadingPage/copyRightInfoTxt: " plus the title value. Where the game keeps that value between starts still needs a look.